If the timer is disposed before its event wiring has been set up, DisposeTimer throws a NullReferenceException, because the robot API reference is still null at that point. Disposing early should tear down cleanly and still send the dispose-timer status notification.

DisposeTimer first detaches AppCtrlOnNotifyStatusEvent from ApplicationController.NotifyStatusEvent. It then detaches RobotApiRobotConnectionStateChanged from _robotApi.RobotConnectionStateChanged, and after that builds a TimerNotificationArgs with Reason.DisposeTimer and calls ApplicationController.NotifyStatus. The existing comment already says _robotApi is null until InitEvents sets it. So if the workflow is disposed before InitEvents runs, for example on an early abort or a failed start, the unsubscribe dereferences null. The method throws before the timer's dispose notification goes out. The static event unsubscribe is fine either way, because removing a handler that was never added is harmless.

The smallest fix is to guard only the _robotApi unsubscribe with a null check and keep the rest of the method as it is. The DisposeTimer notification then always fires. I could use the null-conditional operator, but `?.` is not allowed on the left of `-=` for an event, so an explicit if block is the clean choice. I'll also reword the comment so it states the invariant instead of an unchecked assumption. A test should call DisposeTimer without InitEvents and assert two things: no exception is thrown, and a Timer status with Reason.DisposeTimer is published. A second test should confirm that after InitEvents the connection handler is still detached.